The report builders address the header's page-title block inconsistently: the header's page-title member is to be known as `Ptt`, but this builder, `ReportBuilder6`'s `BuildTitle`, still writes through `PageTitle`. So do several sibling builders, including `ReportBuilder5`, `ReportBuilder12`, `AnalysisReport` and `FactorAnalysisReport`. Every caller should use the one name so the reporting code stays consistent and keeps compiling against the header type. The printed title and heading lines must come out exactly as they do today.

`BuildTitle` fills the page header by assigning through `_header.PageTitle`. It sets `Title` to `_labels2(1)`. It then overwrites `Title` with either the non-robust string or the robust string. In the robust case it appends a suffix chosen by `Robust.RType` (0, 1 or 2), then `CStr(Robust.C)` and a closing string. After that it sets `Line1a` to a string-table caption and `Line1b` from the Y variable label. `Line2a` and `Line2b` come from the frequency variable when `FreqColumn > 0`, and are otherwise blanked. `Line3a` and `Line3b` are blanked, with `Line3a` set to `ReportPrinter.BuildPageLabel()` when `ZWarn <> 0`. `Line4a` is set only when `Warning` is non-empty. The rest of the routine, starting with `PageBreakFlag = 0`, is untouched.

The need is purely about naming. The header's page-title member is to be referred to as `Ptt`, and builders written against `PageTitle` probably no longer match it. I am updating every reference in this routine to `Ptt` and keeping each assignment, condition and string id as it is. I could instead leave a `PageTitle` alias that forwards to the member. That would keep two names for one thing and invite further drift, so every caller should switch to `Ptt`.

Care is needed where the title reads itself back. The `Select Case` branches and the final append do `Title = Title & ...`, and both the read and the write must move to `Ptt` together. Otherwise the value would be appended to a different member, or the code would fail to compile. An `RType` outside 0, 1 or 2 still adds nothing before `Robust.C` is appended, and that does not change.

The same substitution is needed in the other builders that touch this block:
- `ReportBuilder5`'s title code.
- The printing routine that uses `_printTarget`.
- `ReportBuilder12`'s `FillLabel`.
- `AnalysisReport` through `HeTestKind`.
- `FactorAnalysisReport`'s `BuildPageTitle`, whose `Line1b` and `Line2b` loops also append to their own prior value.

I still need to check the rest of the project for any remaining `PageTitle` reference.

A test should pin down the produced header text:
- The non-robust title.
- The robust title for each of `RType` 0, 1 and 2, plus one value outside that range, each with `Robust.C` appended.
- `Line2a` and `Line2b` both with and without a frequency column.
- `Line3a` with and without `ZWarn`.
- `Line4a` when `Warning` is non-empty.

The results should match what the routine produces today.